When WeChat returns a user's location with the romanized province names "Shanxi" and "Shaanxi", the area shown for that user should be 山西 太原 and 陕西 西安. These are two different provinces, so the user's area must not come out wrong or untranslated.

COM.WxJsonToUser builds a user from WeChat's profile JSON. It maps sex codes to 男/女/保密, and it joins the translated province and city into Area with a space, as in "广东 潮州". WeChat sends province and city in romanized form. "Shanxi" and "Shaanxi" differ by a single letter, and the city "Xian" has no apostrophe. A lookup that is case-insensitive or built on prefix or fuzzy matching could probably send both provinces to one Chinese name, or drop one of them. I still need to check how the translation table is keyed and matched.

The fix is to give each spelling its own exact entry, 山西 for "Shanxi" and 陕西 for "Shaanxi". I should not pick one by a loose rule. "Xian" needs to resolve to 西安 and "Taiyuan" to 太原. The tests should assert the full Area string for both pairs, next to the existing Guangdong and Chaozhou case, so a mix-up between the two provinces fails visibly.